The helpers on this form are private. They read the linked document's customer reference, fetch the workflow message XML, and pretty-print that XML. Other code in the same assembly, such as a test project or another form, needs to reuse this logic instead of duplicating it.

GetSPSPO reads NumAtCard, or U_PONumber for ASN documents, from the linked document and returns an empty string on failure. GetXML pulls the XML from WorkFlowMessages, and IndentXMLString formats an XML string. All three are private to the form class. That blocks callers elsewhere in the assembly from using them, and blocks tests from exercising them directly.

I am changing them to internal, not public. That keeps them out of the assembly's external surface while letting same-assembly code reach them. If a test project is the consumer, it probably also needs an InternalsVisibleTo attribute, and I still need to check that. Their behaviour does not change, only their visibility. Tests should pin down that IndentXMLString's output contains the same XML content as its input, and that GetSPSPO returns an empty string when nothing is found. GetSPSPO still logs "GetXML" as its debug message. That looks wrong, but I am not fixing it here.